SymbolWriter no longer compiles now that the project has its own namespace called Drawing. Its short references to Drawing.Brushes and Drawing.Color resolve to that namespace instead of the framework's. It should build again and behave exactly as before, drawing with the same default black brush and colours.

SymbolWriter uses the partial name Drawing in two places. One is the default value of its Brush field, Drawing.Brushes.Black. The other is the colour it reads through New Pen(Brush).Color when it builds the "color: rgb(...)" style text. Until now, Drawing could only mean System.Drawing. The project now gains a Namespace Drawing, which holds RGBColor and probably the DrawLabel types. Inside the project's root namespace, the compiler finds that nearer Drawing first, so Brushes and Color no longer resolve.

I could add an Imports alias, or rename the new namespace. But the namespace is public API, and the tests already use Elribex.Foundation.Drawing.DrawLabel, so renaming it is out. An alias hides the problem, and the same trap would remain for the next reader. Writing System.Drawing in full matches how RGBColor refers to System.Drawing.Color, and nothing changes at runtime. Other files that still use a bare Drawing. prefix probably break the same way and still need a look. Beyond a clean build, a check should confirm that a fresh SymbolWriter still gives black text, so the style reads rgb(0,0,0).